The Ingame scene holds nothing today: building it only activates the scene. When a stage is played, GameManager, GameInput and the in-game UI look up their objects by name and find none. There is no board container, no main camera, no score, fail, clear or item UI, and no buttons, so a level cannot be played end to end. The scene should contain what that code expects, with every button calling the same handler the real scene calls, including the pause popup's buttons. Gameplay, results screens and items then behave as they do in the shipped game.

Right now `Ingame()` does nothing except call `Activate()`. Every `GameObject.Find`, `transform.Find` or inspector-field lookup that GameManager, GameInput and the UI scripts make on startup therefore comes back empty. The game code is the thing under test, so the fix belongs in the scene builder. It should lay out the hierarchy and components that code expects, fill in the inspector references the scripts do not set themselves, and register the onClick handlers that the real scene serializes.

The order matters. GameManager and GameInput probably grab Blocks, Tiles, Borders, the cameras and the UI panels as soon as they wake. So I create a `GameRoot` object, keep it inactive, and add it to `roots`. Everything else gets built first, under it, under `UI Root` and as the top-level cameras, and the two managers are added to GameRoot last, just before `Activate()`. The Blocks child needs an Animator. GameManager's own null fields stay null on purpose, because the game code fills them in. The main camera is orthographic with size `Screen.height / 2`, so one screen pixel is one board unit. That makes board-cell positions predictable, and I record the cell-to-screen mapping in a comment. I also add the depth and UI cameras. The UI camera gets a BlurOptimized component, since a script probably toggles it.

For the UI, I add each component where the scripts expect it. ScoreUI gets its bar sprite, 300 wide, and three stars, each with On and Bonus children and spaced out along x. FailUI and ClearUI each get a friend-rank strip with a pool of five items, plus their popups and button groups. I also add the BottomUI item buttons, the pause button, the swap button, the character button, and the hammer, tip, pocket and clear/fail screens. RankUpUI and the DimmedLayer start inactive because the game switches them on. The fail and clear screens build their strips the same way, so a small helper does that work. Another small helper wires a UIButton to an `EventDelegate` by method name, which matches how the real scene's serialized delegates work.

Other scene files in this partial class already define their own helpers (`Comp`, `OnTap`, `EpC`, `EpBtn`), and Title uses reflection-based `Add`, `Set` and `Click` with type names. I considered reusing one of those. The reflection style suits Title, where types are looked up by name. Here the UI types are referenced directly, so a generic get-or-add `C<T>` keeps things typed and short. The name just has to be distinct inside the shared partial class. My `Button` always adds a delegate and never checks for an existing one. That is acceptable because the scene objects are probably created fresh on every load, though I still need to check that `Obj` really returns new objects each time.

The pause popup is the one exception. It is a prefab that PopupManager instantiates from `Resources`, and `Resources.Load` returns a cached template that survives scene reloads. If I added buttons to it every time, a second Ingame load would double the handlers. So I add the four `Btn_*` children and wire the sound and effect toggles only when `Btn_Continue` is missing or has no UIButton. This relies on the prefab already carrying PauseUI with `soundButton` and `effectButton` set, which I should confirm.

Tests should check the following. After a build, GameRoot carries both GameManager and GameInput. Each listed button's onClick targets the expected component and method name, for example FailUI's `Clicked_Continue` and BottomUI's `onItem0Btn` through `onItem3Btn`. ScoreUI has three stars and its bar. Each rank strip has five items. The camera's orthographic size equals half the screen height. Building Ingame twice leaves exactly one delegate on each pause-template button.